The SupportData service contract now declares five more operations: listing all payment modes, all payment terms and all delivery conditions, reading the type of contract item for an external ID, and reading fiduciary entities by their unique IDs. The client class in this namespace that wraps the service channel has no members for them. Callers therefore cannot reach these operations through the usual client path, which also handles logging and error hooks. Contract detail and payment-related screens need this reference data, so the client should expose all five operations and behave the same way as the existing ones.

The client class in the SupportData contracts namespace is a thin wrapper. Every public virtual method, the last one being GetActiveSubProcedureTypes, follows the same shape. It calls Channel.BeforeRequest with a dotted operation name such as "Community.SupportData.GetActiveSubProcedureTypes" and the request. It then returns Channel.Service's matching call. In the catch block it reports through Channel.OnError with the same name, the request and the exception, then rethrows. Channel.AfterRequest runs in a finally block. The interface has gained five [OperationContract] methods, GetAllPaymentModes, GetAllPaymentTerms, GetAllDeliveryConditions, GetTypeOfContractItemByExternalID and GetFiduciaryEntitiesByUniqueIDs, and the client has no counterparts yet. At least one static helper elsewhere in the namespace already calls client.GetTypeOfContractItemByExternalID on a SupportDataServiceClient, so the missing wrappers block that code as well.

The simplest fix is to add the five methods in the exact pattern already used, appended after GetActiveSubProcedureTypes. I'm not inventing a shared helper or a generic invoke-with-hooks method, even though the repetition suggests one. Every sibling client, including Directory, Companies and Tendering, is written out this way. Keeping the shape identical means anything that keys on the operation-name strings will treat these calls like the rest. The methods stay public virtual so that tests or subclasses can override them as they do the others. Channel is used without "this." to match this file; the Companies client uses "this.Channel", but I won't change style here.

The operation names must match the method names exactly, using the "Community.SupportData." prefix. I have to watch that the string passed to BeforeRequest, OnError and AfterRequest is the same in all three places for each method. A copy-paste slip there would mislabel logs without breaking anything visibly. Exceptions are rethrown with a bare throw so the stack trace is kept, and AfterRequest still runs on failure. Null requests are passed straight through, as the existing methods do.

The request and response message types and the data contracts have to exist for this to compile, so those files probably still need checking. The service implementation also has to provide the five operations. One static helper is named GetAllFiduciaryEntitiessByUniqueIDs, with a doubled "s". It calls into this client and is worth a look, but it is outside this class.

A test should substitute a fake channel and confirm three things for each new method. BeforeRequest and AfterRequest are called once, with the correct name string. The service's return value is passed back unchanged. When the service throws, OnError receives the same name and exception, the exception reaches the caller, and AfterRequest still runs.